The test suite spells out the same long input script in several places: roll for H and place it, roll for A and place it, then roll for T on the HAT word. The same goes for the reflection code that reads the audio mixer's volume in decibels. Each copy has to be edited separately and can drift from the others. I want one shared definition of each, used by every test that needs it.

Right now the PlayTests for lost characters and waiting for voice each pass the same literal to s.Do. The progress test passes it too. The literal is "roll\nwait 3\nsdk OnUpdateCharacters H\nwait 3\nroll\nwait 3\nsdk OnUpdateCharacters HA\nwait 3\nroll\nwait 3". One of them then adds the HAT update and a wait 7. I'll turn that sequence into a documented public constant on Session, HAT_UP_TO_T. The test that goes further adds its extra steps by string concatenation. I considered a helper method instead. A constant is enough, though, because the script takes no parameters and already goes through Do. The timing has to stay exactly the same, so the constant must match the old literal character for character.

For the audio side, AudioTests and MenuTests each reach into AudioManager's private m_audioMixer field by reflection. I'll move that code into a Session.Decibels(volumeName) method. The MenuTests helper VoiceDecibels goes away, and so do the now-unused UnityEngine.Audio imports. One detail: in the reopened session, the call should go through the inner session instance. No new behaviour needs testing. The existing assertions, such as EndActivity and WaitingForVoice, should still pass unchanged.